Saving a column mapping in the transaction importer can crash with a null reference instead of saving. This happens when no mapping is currently selected, and also when a grid row has neither a source column nor a constant value. Users should be able to save a new mapping from scratch, and leave rows unmapped, without the importer throwing. A row with an empty constant should be treated like a row with no constant, so it falls through to the normal "unmapped" handling.

Right now the save path reads `CommonUtilities.GetInstance().SelectedMapping` into `userMapping`. It only null-checks it together with `columns`. It then unconditionally copies `userMapping.Mappings` and `userMapping.MappingType` into `currentUserMapping`. With no selected mapping, that copy dereferences null. I'll guard the copy with a null check instead of building a fresh Mappings collection. The existing comment says the reference is shared, so the Set calls in the loop also update the selected mapping in memory. So when a mapping exists I keep that aliasing, and when none exists `currentUserMapping` keeps whatever its constructor gives it. I still need to confirm that the default Mappings is non-null before the loop calls Set on it. I'll also update the comment above `userMapping` so it stops describing the crash.

In the row loop, the branch for a non-null cell 2 catches any non-null constant, including an empty string. For those rows, the inner check skips clearing cell 1, and the `<None>`/empty branch for cell 1 is never reached. I'll move the emptiness test into the outer condition so empty constants fall through. The next branch calls `dr.Cells[1].Value.ToString()` without checking for null. Once rows can reach it with no source column selected, it would throw, so I'll add a null check first. The inner redundant check can stay; it does no harm.

Tests should cover four cases. Saving with no selected mapping must not throw. A row with a null source column and no constant must take the unmapped path. A row with an empty-string constant must behave the same as a null constant. A non-empty constant must still clear cell 1.